When a mail item is converted to text, the "Date" line sometimes shows the received time and sometimes the sent time, with nothing in the output saying which. The "Date" line should always carry the message's received time, so its meaning is the same for every item.

Right now the mail branch builds the header block with AddLines and passes DateText a value chosen inline. It uses objMail.ReceivedTime unless that equals DateTime.MinValue, and otherwise falls back to objMail.SentOn. For items with no receive time, such as drafts or items the user sent, the "Date" field then silently switches to the send timestamp. Anyone reading or comparing the text cannot tell which kind of date they are looking at. The fix is to pass objMail.ReceivedTime straight to DateText and drop the fallback.

The edge case is ReceivedTime being DateTime.MinValue. I still need to check how DateText formats that value, probably as an empty string or a placeholder rather than year 0001. If it does neither, DateText needs adjusting rather than bringing the fallback back here. From, To, CC, Subject, Attachments and the body stay as they are. A test should feed a mail with ReceivedTime set to MinValue and a real SentOn, and assert that the "Date" line does not contain the SentOn value.